A completed download of "lesson.txt" gets filed under the wrong transfer type. The test waits for the record among FTP records, but this download goes over HTTP. The download history should record the type the transfer actually used, so lookups by HTTP find it.

In the transfer tool, once a download finishes, the code copies the temporary file to TaskInf.LocalFullFileName, deletes the temporary file and sets _d.downloadrecorderStatus to 下载完成. It never sets _d.TransferTyp. So the record keeps whatever type it already had, which is probably FTP or a default. The test currently polls GetAlldownloadrecorder(TransferTyp.FTP) for a completed "lesson.txt" record. That only passes because the type is wrong, and it hides the fact that records from this path are mislabelled.

I'll set _d.TransferTyp to TransferTyp.HTTP in the completion branch, right beside the status change, and make the test query TransferTyp.HTTP. An alternative is to set the type where the record is created. I'd still have to check whether other paths through that creation code are really FTP. The upload branch and any code that reads records by TransferTyp still need a look. The test should pin down that a finished download is found under HTTP with status 下载完成.